The WebSuite tests find WebSuite.dll through a shared `Top` root path, so they only run when that root is set up the expected way. They should find the built assembly from where the test assembly itself lives, so they run from any checkout or working directory.

Right now the `Suite` field loads WebSuite.dll with Assembly.LoadFrom on a path built from `Top` plus "002_WebSuite", "src", "bin". `Top` comes from elsewhere in the project, probably a shared helper, so whether the load works depends on how that value is worked out. If it is wrong for a given layout or run directory, the shared field initializer throws. That probably fails every test in the class rather than pointing at one clear cause.

I'll anchor the path on the test assembly's own location, taken from GetType(WebSuiteTests).Assembly.Location and its directory, then step up two levels with "..", "..". Then I join the same "002_WebSuite/src/bin/WebSuite.dll" tail as before. This ties the lookup to the build output, not to any outside root. The catch is that "two levels up" assumes where the test binary lands relative to 002_WebSuite, and I still need to check that against the test project's output path. Shadow copying would also move Assembly.Location. I should also check whether `Top` is still used anywhere. A test that calls one of the `Helper` lookups through the loaded assembly is enough to pin down that the load works.